The pickup trigger handling in PlayerCar (balloon, fuel pump "surtidor", nitro and coin) is cluttered with explicit casts that add nothing and draw IDE and analyzer warnings. We want that code, and similar spots across the project's scripts, tidied so it reads cleanly and the warning noise goes away. Gameplay behaviour, sounds and animations must stay exactly as they are.

Right now each pickup branch in the trigger handler fetches the visual as child 0 with other.gameObject.transform.GetChild(0). It casts the result to Transform, plays the matching disappear clip on its Animator, and for coins also sends "setCoin". GetChild already returns Transform, so the (Transform) cast is a no-op. Analyzers flag it as redundant, and it suggests the return type is looser than it is. The fix is to drop the cast and keep everything else. I'm not switching to GetComponentInChildren or caching, because the comment states the child-0 contract, and changing the lookup would change behaviour.

The same cleanup fits elsewhere. In GameManager, Instantiate is called with typed Transform and GameObject prefabs, so the generic overload already returns the right type and the casts and "as Transform" can go. FlagBalloon can use GetComponent<GameManager>(). In Colectivo, the (float) around Math.Abs on float differences is redundant, and indexing caminosPosibles directly avoids the ToArray copy. That last one probably assumes it's a List, which still needs a look. Since behaviour shouldn't change, a test should only confirm that it compiles, that each pickup still plays its clip, and that coins still get setCoin.